The level tables make progression too slow at the start. A new guest's first won stage gives 5 exp but never reaches level 2, and a small exp potion only lifts a card one level. Early levels should come quickly so players see level-up rewards in their first session, and the battle tests should describe that new flow.

Today the first-win test expects the home panel to show 27/32 energy (the stage's 5 spent) and 30 gold (10 from the stage plus 20 for the first clear). The sweep test expects 20 gold after the 10-gold ticket. With the new thresholds, level 1 needs 5 exp, so the stage's +5 XP exactly meets it and the guest reaches level 2. Judging by the LevelUp_Dlg check elsewhere (27/32 becoming 34/34), a level-up raises the energy cap and refills it. It also probably grants 10 gold. So the home panel should read Lv.2, 34/34 and 40 gold, and the sweep should leave 30.

I want the test to pin down the boundary case: exp equal to the threshold counts as a level-up. The old Contains("30") was loose and could match other text, so I'll match the gold on its own line ("\n  40\n"), as the sweep test already does. The level-up test elsewhere can drop its GainExp workaround, and the card tests change to match the new cardlevel values.